Leaving the stock selection page while the stock list is still loading does not stop the download. It keeps running, and its result is still acted on after the page has gone. Popping the page should cancel the load and leave the page alone.

Right now the page fills a stockListFilter, setting StockID from _stockId in one branch, and awaits _provider.GetStockList with default(CancellationToken). The comment above that call already admits that OnPopped cannot stop the download. So cancelling _cancellationTokenSource in OnPopped, which is probably where it happens, has no effect on this request. Once the await finishes, the code goes on to the single-stock shortcut or the empty "Finish" list against a page that is already gone.

I'll pass _cancellationTokenSource.Token into GetStockList and fix the comment to match. A provider that ignores the token, or one that finishes just before cancellation, could still return normally, so I'll also check IsCancellationRequested right after the await and return early. That check stops the one-stock auto-selection from firing after the pop. A provider that throws OperationCanceledException needs that exception caught somewhere. I still have to look at the surrounding try and its handlers to confirm it isn't shown as an error.

A test should pop the page during a slow GetStockList that returns one stock and assert that no selection or navigation follows. A second test should confirm that a provider throwing on cancellation is handled quietly.